The log's outcome flag goes by a different name depending on the caller: `ok`, `success` or `keep`. Those names read differently but all mean whether the logged action worked. The flag should have one clear name everywhere, so that log calls read the same across the register. The issue-report lines must still be marked sent or not sent exactly as they are today.

In `IssueSender`, three places write to the optional `_log`, and each passes the outcome as the named argument `ok:`. A sent report passes true. A report that failed and will be tried again passes false. A newly seen problem, which also goes to `Errors`, passes false. Elsewhere the same kind of call passes `success:` or `keep:`. I am settling on one parameter name, `succeeded`, on the log's `Write` method. It says what the flag means, which `keep` does not. Because these callers use named arguments, renaming the parameter breaks every call site until it is updated. So the compiler will point me at each one, and I don't need to hunt for them by search.

In this file the rename only touches the label. The message text, the `detail` suffix taken from a "sent - " message, the try count, and whether each line says success or failure all stay as they are. I still need to check the other callers, and any overloads of `Write`, for leftover old names. A test should check that a delivered report logs as succeeded and a held one as not succeeded.